When the car type selector has no value, or a value shorter than two characters, rebuilding the goods info text crashes. The goods name should still be cleaned up and shown in that case. Only the car-type trim should be skipped when there is nothing usable to trim.

This block rebuilds txtGoodsInfo.Text by trimming trailing character runs off strGoodsName. The order is the car type taken from index 2 of pceCarType.EditValue, then lueTon.EditValue, then "/". The car-type step calls EditValue.ToString().Substring(2) with no checks. A null EditValue makes ToString throw. A string shorter than 2 makes Substring throw. A user who has not picked a car type, or a value in an odd form, breaks the whole refresh.

I am guarding only that one trim, and only when EditValue is non-null and its string length is at least 2. At exactly 2, Substring(2) gives an empty string, so the trim uses just a space, which is fine. Skipping the step keeps the tonnage and "/" trims running, so the rest of the cleanup stays the same. I'm not changing the trim semantics, which stay character-set based. The lueTon.EditValue.ToString() call has the same null risk and probably needs a look too. Tests should cover a null car type, a one-character value, and a normal value, checking that the resulting text is unchanged from today for the normal case.